When the user accepts the EULA, the app resumes startup with a fabricated launch event instead of the real one it was started with. Any details of the original launch are lost. Accepting the agreement should continue the actual launch the app received, unchanged.

Today the accept path in EulaViewModel hides the EULA window and calls activationService.InitiateAsync with a LaunchActivatedEventArgs built through ObjectExtensions.CreateInstance, without a constructor. The comment says no real launch event is available there. That object carries none of the real launch's data, so whatever InitiateAsync or its handlers read from it is probably empty. The real args already reach ActivationService through LaunchAsync. Rather than pass them up to the view model, I'll have ActivationService keep them in a launchArgs field. InitiateAsync then takes an optional argument and falls back to the stored one when given null. This keeps the view model free of WinUI activation types, so the Microsoft.UI.Xaml and extensions usings go away.

One edge case: if InitiateAsync runs before LaunchAsync, the args stay null, and the handlers would need checking for that. The IActivationService signature changes too. The TestApp comment should stop saying it mirrors EulaViewModel, since that fake launch now exists only for tests. A test should pin down that calling InitiateAsync with no argument passes on the exact object LaunchAsync received.